Both the password login and the verification-code login look up a member by account or email using the same query, written out twice. If one copy changes, the other can fall behind, and the two login paths would then find users differently. Both paths should share a single member lookup and keep today's behavior.

Right now `Login` and `VerifyCodeLogin` each call `MemberService.GetFirst(m => m.Account == account || m.Email == account)`. The predicate is the same in both, so the only risk is drift: if someone tightens the match, adds normalization, or filters out deleted members in one path, the other login route would still resolve users the old way. I'll move the query into one private helper on `MsAppService` that takes the account string and returns the `MsMemberEntity`, and have both methods call it. That sits well next to the other private helpers such as `IsLocked`. I don't want to put it on the member service, because this account-or-email rule is about how login works here.

Behavior must not change. A null result still goes to the failure log, and `VerifyCodeLogin` still checks the code against `member.Account`, not against the raw input. The interface stays the same. A test should pin down that both methods accept a user's account name and also their email, and that both treat an unknown identifier as a failed login.